In auto and skip mode the script stalls at a \MSGCLEAR. The message window clears, but the script never moves on to the next line. In normal mode the wait that follows the clear advances it. Auto and skip should carry on past \MSGCLEAR the same way they do past \WAIT.

Right now the \MSGCLEAR branch calls MsgClear(nowViewLine) and leaves nowViewLine alone. The comment says so: \MSGCLEAR does not advance the line here. That works in normal mode. In auto and skip mode that wait does not advance the line, so nothing moves the script forward and playback stops after the clear. I handle it the way \WAIT does. After MsgClear, if StatusManager.messageTextMode is Auto or Skip, I increment nowViewLine here. Normal mode keeps its current path, so it does not advance twice.

I could change the wait itself to advance in every mode. That wait logic is probably shared with other commands, so editing it risks side effects, and the mode check here is narrower. I also drop the unused GoSubValueList static import. A test should check that in Auto and Skip the line after \MSGCLEAR runs exactly once, and that Normal still waits for input before going on.